Two UI tests in the forms test class walk through the same steps to create an album by taps. One creates "Kitchen" and goes on to rename it. The other creates "Garden" and then loads a photo from the phone into it. The navigation, the waits and the entry typing are copied into both tests, so any change to how the showroom or the create-album screen loads has to be fixed twice, and the copies can drift apart. I want the shared album-creation steps written once and used by both tests, with each test still passing its own album name. Neither test's behaviour should change.

Right now both AnAlbumIsCreatedAndRenamedByTaps and APhotoLoadedFromThePhoneGoesIntoTheNewAlbum run the same sequence in full. They switch the MainView at ActivityThread.Top to the Showroom tab and take the shown ShowroomTabPage. They wait until MyAlbumsTabCommand and AlbumSortingLabel are set, because the tab has to have read its albums before a new one is written. Then they execute MyAlbumsTabCommand, tap CreateAlbumCommand, and wait on the CreateNewAlbumPage until its CreateAlbumCommand exists. Finally they type a name into the only Entry and tap create. The only difference between the two copies is the literal, "Kitchen" or "Garden". What each test does after the create tap is different, so that is where the duplicated part ends.

I plan to move that sequence into a private static helper that takes the album name. Both tests will call it at the start, and I'll put a short summary comment on it saying what it produces. It should stay a plain helper and not become a constructor or fixture setup, because other tests in the class, such as the home-page one, don't create albums. It also stays void. Both callers pick up the next screen themselves through Shown<AddAlbumPicturePage>() or by setting up the MediaPicker photo, so the helper has nothing useful to return. The wait on the sorting label and the comment explaining it need to be kept exactly as they are inside the helper, because that ordering is what keeps the write from racing the tab's initial read.

No production code changes here. The check afterwards is simply that both tests still pass. The rename test should still find the AlbumPage after tapping "add picture later". The photo test should still get its picture into the new "Garden" album. If either now fails, the helper has changed timing or ordering compared with the inline copies.